When a GalsaRo request carries an ERP tenant ID or configuration ID that matches no configuration row, the handler fails with a null reference instead of telling the caller what went wrong. Callers should instead get a clear bad-request response saying that the tenant or configuration ID is invalid.

The authorization handler looks up `AcGalsaroConfigurations` by tenant and configuration ID, comparing both as upper-case strings, and takes `FirstOrDefaultAsync`. If nothing matches, `galsaroConfig` is null, and the code goes straight on to encrypt the password and later dereference the config. The likely result is a `NullReferenceException` that surfaces as a server error rather than a client mistake. The same lookup-then-use pattern recurs in the stocks, credit notes, customer groups, invoices, areas, currencies, locations and login handlers, so each one needs the same guard.

I'll return early, right after the lookup, with `Envelope<GetAuthorizationResponse>.Result.BadRequest("Invalid tenant or configuration ID", false)`. This matches how the envelope already reports failures, and using identical text everywhere keeps responses consistent. A shared helper could remove the repetition, but the handlers' envelope types differ, so an inline check is simpler. A test should send an unknown tenant/configuration pair and assert a bad request with that message. A second case should confirm that a valid pair still reaches the normal path.